The trade order dialog in QuoteTradeView, and several views around it, no longer build. They refer to trade types, user identities and the order type by old member names that do not match the current enums in QuoteService.Enum. They also import namespaces that the code no longer uses. The dialog should compile again against the current enum definitions, with no change in behaviour. Market and limit orders must still show the right panels and submit the right way. Client and member users must still get their own commodity and counterparty handling. The market order message must still carry the market order type.

The dialog branches on three enums throughout. It uses ETradeType to choose between the market-order and limit-order group boxes, to pick SubmitOrderS or SubmitOrderX, and to decide whether spread limits apply. It uses EIdentity to decide whether to reload the counterparty list, which commodity collection to read, whether to skip limit trading in the trade-type combo, and which status message to show when no counterparty is chosen. It uses EOrderType to stamp the market order message. Every one of these references names members the enums probably no longer have: SJJJ, XJJY, TradingFirm, General and Market. The nearby views show the same drift. They use IdentityType.Client, EIdentity.firmId, EBuySell.BUY and DataGridViewHandle.ColumnDisplayText, which are all being moved to the current names, so the fix belongs across the module and not to this file alone.

The cause is a vocabulary mismatch, not a logic error. The current names are ShiJiaDan for market orders and XianJiaDan for limit orders, Client and Member for the two identities, and MarketOrder for the order type. The Chinese comments already agree with this mapping. 市价建仓 sits beside the market branch and 限价交易 beside the limit branch. The 一般户 (ordinary account) message goes with the first identity and the 交易商 message with the second. So General maps to Client and TradingFirm maps to Member.

I prefer renaming the references to adding aliases back onto the enums. Aliases would keep two vocabularies alive, and the other views are already moving to the new names. Renaming keeps the numeric comparisons the same. The code compares with ToString("d") or an int cast, so what matters is the underlying value. I still need to check that ShiJiaDan, XianJiaDan, Client, Member and MarketOrder carry the values the old members had, because the dialog compares against keys stored in combo items and against the IdentityType string from the user info. A mismatch there would compile cleanly and then quietly pick the wrong branch. The tradeType field's default of market order should also stay the market member.

While I am in the file, I will remove the using directives for QuoteProtocol.Zenvovel.VO.Base, QuotePushVO, QuoteService.QuoteConverter, CommunicateInterface.Gnnt.VO.XmlVO and Newtonsoft.Json. Nothing in the dialog appears to need them, and some of those namespaces probably no longer resolve. I need a full build to confirm that no type from them is still in use.

Some edge cases need care. In the trade-type combo loop, the tradeType variable is compared to an int cast of the enum, unlike the string comparisons elsewhere, so the renamed member has to keep that int form. The code-level English comments still say "trading firms" and "XJJY". They remain accurate in meaning but read oddly next to Member and XianJiaDan, so I may update them. The identity branches have no else, so a user who is neither Client nor Member takes no branch in the commodity lookup or the empty-counterparty message. That behaviour does not change, and I leave it alone.

For tests, the build itself is the first check. Beyond that, I want to pin down four things. Selecting the market and limit keys toggles grpShiJia and grpXianJia correctly. Submit routes to SubmitOrderS or SubmitOrderX. A Member user does not see limit trading in the combo. The market order message's OrderType equals the MarketOrder value. Running the dialog once as a Client user and once as a Member user would show whether the identity values line up.